Several ClientStation module files, including the options chain ones, carry using directives for namespaces they no longer reference. That clutter makes the real dependencies harder to read and couples files to assemblies they don't need. The files should import only what they actually use, with unchanged behaviour.

This file in the OptionsChain namespace imports Dalneza.FrontEnd.ClientStation.ModelViewExtensions and Dalneza.Mits2.Communication.Clients.PriceManager. Nothing in its body probably draws on either any more, since PriceManager types still resolve through Dalneza.FrontEnd.ClientStation.PriceManager. The other module files are in the same state, with stray directives for RemoteProcedure, Settings, Fix.Dictionary.Enums, Windowed.ViewModel, Positions and a resource forms namespace. Trimming them in one pass keeps the cleanup consistent.

Before I drop each directive I need the compiler's confirmation, not just a text search. Extension methods are the catch. A namespace like ModelViewExtensions can supply methods that are called with no type name ever written, so the build has to pass after removal. I also have to watch for a simple name that was ambiguous between two namespaces and now binds to a different type. I'm only removing directives and touching no code, so there is no new behaviour for a test to pin. A clean build with no new warnings and the existing tests passing is the check.